The AI behaviour script has some redundant code in its animation and attack paths. Wherever it plays a clip through CrossFade, it first calls ToString on a clip name that is already a string. The attack routine also looks up the target's PlayerHealth component a second time just to check whether the player is dead, when it already holds that component. I'd like this cleaned up so the script is easier to read and does no pointless work every frame. Chasing, attacking, wandering, waypoint patrol and the animations played must all behave exactly as they do now.

Throughout the script, every call to AIAnimation.CrossFade passes something like AttackAnimation.name.ToString(). This happens in the chase/attack branch, in the run-toward-target branch, in wandering and in waypoint patrol. The name property already returns a string, so ToString only hands back the same value. Removing it changes nothing about which clip plays. It just removes noise and a call that runs on hot paths driven by the update loop. The null check on AttackAnimation that falls back to IdleAnimation stays as it is.

The attack routine has a more meaningful redundancy. It already stores the target's PlayerHealth in ph and tests ph against null. Inside that block, though, it calls GetTarget().GetComponent<PlayerHealth>().IsDead(), which fetches the target and the component all over again. I'll call ph.IsDead() instead. This is the same object in the normal case, and it avoids a second GetComponent lookup. It also keeps the dead check consistent with the RemoveHealth call that follows, which already uses ph. I'm not adding any further caching, such as storing PlayerHealth once per target in a field. The target can change, and that would bring in invalidation logic that the task doesn't ask for. Using the local variable that already exists is the minimal fix.

Nothing else in the file needs to change, and the method signatures stay the same. A test, or a play-mode check, should confirm three things. The AI still cross-fades to the attack clip when one is set, and to idle when AttackAnimation is null. It still uses run, walk and idle in the chase, wander and waypoint states. It deals Damage only while the target's PlayerHealth reports not dead, and it deals nothing once IsDead is true.